The handler that stores the display options (ShowRelativeChange, ShowAbsoluteDifference, ShowValues) no longer compiles now that a checkbox's checked state can be undetermined. Each of these settings should be on only when its box is clearly ticked, and off otherwise, including when the state is undetermined.

Right now the handler picks a branch by the checkbox id and copies checkBox.Checked straight into the matching boolean on GmsManager.BaseUni.SteuerungsDateiInformationen: ShowRelativeChangeTrue, ShowAbsoluteDifferenceTrue or ShowValuesTrue. Checked is now probably a nullable bool, which is what makes the checked state undetermined, and a nullable bool cannot be assigned to a plain bool property. So these three assignments break. I could use GetValueOrDefault() or an explicit cast. The cast throws when the value is null. Comparing with "== true" turns null into false in one short step, and it reads the same in all three branches.

I treat the undetermined state as "not shown", which matches how an unchecked box behaves. Other places that read Checked and expect a plain bool probably need the same fix, so I still need to look through the project for them. A test should set each of the three ids to checked, unchecked and undetermined. It should confirm the matching flag becomes true only when the box is checked. It should also confirm an unknown id changes none of the three flags.